The public constant for the prefix on "selected" button names is misspelled "NANE" instead of "NAME". This sits beside the correctly spelled constant for the other prefix in two panel classes, and other scripts read it. The spelling should be fixed so the constant is easier to find and harder to mistype.

ExamPanel declares STEDBTN_NANE as "sted_" next to STBTN_NAME as "st_". It uses it to name each instantiated selected button as the prefix plus its index. IdiomRiddlesPanelContr has its own identical misspelled constant and uses it the same way. SelectBtn.OnClick checks the button name against ExamPanel.STEDBTN_NANE to choose between "OnSelectedBtnClickHandler" and "OnSelectBtnClickHandler". Then it sends that handler name up the parent chain.

I am renaming the constant, not just adding a correctly spelled alias, because keeping the old name would leave the mistake in use. The string value "sted_" stays the same. So button names and SelectBtn's prefix matching behave as before, and scene objects named at runtime are unaffected. I have to rename the constant in ExamPanel, IdiomRiddlesPanelContr, and every reference, including SelectBtn. Any other script that still uses the old name would fail to compile, so I should search the project for it. There is nothing new to test beyond compiling and checking that clicking a selected button still reaches OnSelectedBtnClickHandler.